Event subscriptions across the game scripts use bare numbers such as 90115, so nobody can tell which event a listener waits for. Calls should refer to events by readable names, so the code is easier to follow and the wrong ID is harder to type.

Right now DisableMapButton subscribes in Awake and unsubscribes in OnDestroy using the literal 90115. Its summary comment also says the button waits for "event 90115", which says nothing to a reader. The same pattern runs through the project: 94213 for comics, 86021 for training visibility, 200705 for settings changes, 4151 for the puzzle bar, and others. Some of these literals duplicate values that already have names. For example, 200705 appears where UserSettingsEventTypes.Changed is used elsewhere.

The fix is to switch to the named members, here EventTypes.RefreshMapButton, and update the comment to match. I am not adding a new wrapper or changing the listen/unlisten lifecycle; only the identifiers change. The one thing that matters is that each name resolves to the same integer the literal had. Otherwise senders and listeners quietly stop matching. So I need to confirm that EventTypes.RefreshMapButton equals 90115. A check should assert that each mapped constant keeps its old numeric value, and that triggering RefreshMapButton still reaches this handler.